The UI tests cannot yet reach several things users do. Nothing drives the modal settings dialog opened from the cog button, so saving and cancelling settings go unchecked. A send that quietly shows an error message box still passes the existing send tests. Sending through an authenticating HTTP proxy is not covered at all, and on Mono a proxy aimed at the loopback test service would be bypassed anyway. The tests should be able to work modal dialogs, see which message boxes a send raised, and prove that notes travel through a proxy with the configured username and password.

Today `Ui.Send` puts the memo into whichever editor is visible, clicks `buttonSendToEvernote`, and pumps until the form is disposed or the button is enabled again. It returns nothing. A test that expects an error has to wrap the call in `Dialogs` itself and then pump until a box shows up. The success tests never look at message boxes. The null handling is also uneven: a null memo leaves the rich text box alone, but it is written straight into `textBoxBody` when the plain editor is visible.

I'll make `Send` own the `Dialogs` scope around the click and the pump, and return `dialogs.Shown`. Success tests can then assert it is empty, and the error cases can call `Single()` on it without a separate pump. This relies on the box being recorded by the time the button is enabled again, which is probably true because the send handler shows it before it finishes, but the error cases will confirm it. A null memo will mean "keep what is there" for both editors. That lets a test format text in the toolbar and then send it without having it overwritten.

The settings dialog is modal. `PerformClick` on `toolStripButtonSetting` blocks in `ShowDialog`, so the test code cannot act on the dialog from the same line. I'll add a generic `Modal<T>` that starts a WinForms timer before calling `open`. Because the timer ticks inside the modal loop on the UI thread, it can find the first visible `T` in `Application.OpenForms`, stop itself, and run the user's action. If the action throws, I catch the exception, close the dialog so `open` returns, and rethrow it afterwards. Otherwise a failed assertion would either leave the test hanging or escape through the message loop. An action that never closes the dialog will still hang, so the doc comment states that closing is the action's job.

For the proxy, the app's settings should point at a proxy and the note should reach the fake service through it. Mono's `WebProxy` never proxies a loopback address, so naming the service as 127.0.0.1 would go direct and prove nothing. Instead the test names the service by a host only the proxy knows, and the proxy rewrites the host to 127.0.0.1 before forwarding. Writing a small proxy over `TcpListener` keeps it self-contained and in full control of the 407 challenge. It demands Basic credentials and answers 407 with `Proxy-Authenticate` when `Proxy-Authorization` does not match. The username and password settings are therefore exercised, not just the address and port.

Edge cases in the proxy: the header is read byte by byte until the blank line. If an `Expect` header is present, a 100 Continue goes out before the body is read. The body length comes from `Content-Length`, which assumes the POST requests the service client makes. Forwarding uses a `WebClient` with `Proxy = null` so it does not loop back into itself. Every reply carries `Connection: close`, so each connection handles one request. A `Forwarded` counter, incremented with `Interlocked`, lets a test prove that traffic really passed through. The accept loop runs on a background thread so it never keeps the test run alive.

The existing send tests change with this. They should assert `Assert.Empty(Ui.Send(...))`, and the error cases should drop their manual `Dialogs` block. Settings tests should check that OK saves every field and Cancel changes nothing. A proxy test should check that the right credentials give a stored note and a non-zero `Forwarded`, and that wrong ones produce a message box and no note.